When I open the Raspberry Pi runtime settings on an ARM device that really has the armhf loader, the architecture it already uses (armv7l, read from its config) is flagged as invalid. The error text shows up even though nothing is wrong. The settings tab should accept the architecture that matches the device's user space and loader, and only flag real mismatches. Otherwise users see a false error and may change a working setting. A device test should cover this case.

In the `RaspberryProperties` constructor, `Arch` is assigned from `Instance.ReadArch()` before `Instance.GetRaspiConfiguration` fills `lscpuArch`, `hasLoaderArmhf` and `hasLoaderAarch64`. The `Arch` setter probably checks the value against those fields, so on the first assignment it sees only their defaults: no loader and an empty lscpu architecture. The check then fails and the error stays, and `GetErrorProviderText()` is not empty for a correct value. The fix is to assign `Arch` after `GetRaspiConfiguration` has run. I considered checking again later, or having the error text check lazily. Swapping the two lines is smaller, though, and keeps the one path the setter already uses.

The swap must not break the dirty tracking. The comment says the initial assignment runs before `initFinished` is true, so it does not mark the properties dirty. `Arch` is still set before `initFinished = true`, so that stays as it was. Whether other properties of the setter depend on this order still needs a look.

For the test I extend the existing device test for products that don't match the device. The Raspberry Pi runtime is picked by its cpuinfo model, so its settings go through `GetEditableProperties`, the same as the visualisation and the time provider. The setup writes `/etc/elreviacontrol/ELREVIAControl_User.cfg` with `[CmpRasPi]` and `Architecture=armv7l`, and touches `/lib/ld-linux-armhf.so.3` so an ARM loader is present. Then it builds `new RaspberryPi(root)` and asserts that `Arch` is "armv7l" and that the error text is the empty string. That pins the case that fails today. The cleanup has to remove the touched loader file as well, since it sits outside the product directories that are already removed.